The arena's season rewards need to be checked. A player who opens the arena's reward popup and switches to the season tab should see the titles listed from the highest down, and each row should show its own title icon. Nothing currently guarantees this order or these icons.

The change only adds a test, so I am pinning down behaviour from the outside. The other PvP job tests already give me the helpers I need: LogIn with a user tweak, TapLobby, Tap, and window lookup through UIWindowManager. A user with LastDungeonID set to 900000 is probably far enough along for the arena to be unlocked. From there I open Arena, tap btnReward, then tap the season tab at Popup/Reward/Tab/btnSeasonReward.

I check the visible result rather than the reward data itself. I collect the UIArenaRewardItem components under Popup/Reward/State/Season and compare the first three rows' reward[1].imgIcon.spriteName against Rank_15, Rank_14 and Rank_13. That checks descending order and the per-title icon together. I assume index 1 of reward holds the title. That still needs a look against how the item is laid out. I compare only the top three rows because they are enough to show the order without tying the test to the full table length.